When the Web agent page opens the agent request, the URL handed to window.open contains the literal text "&amp;" where the query-string separators should be. The agent request therefore reaches the server with mangled parameter names, and RespAll and RespHint are probably not recognised. This affects both the popup case and the same-window case. Both should request the agent file with plain "&" separators.

The page builds its startup JavaScript with a StringBuilder and registers it through ASP.NET, which adds the script tags itself. In both branches the call is window.open('/user/tiagent.xml?Request=0&amp;RespAll=1&amp;RespHint=1', ...): the '_blank' popup branch and the '_self' branch. The text is inside a script block and not an HTML attribute, so the browser does not decode the entity. The real query string then carries "amp;RespAll" and "amp;RespHint" as parameter names. The fix is to write a bare "&" in both literals. HTML-encoding does not apply inside script content here, so this is the correct form. I leave the window features string and the popup-blocked alert as they are.

The existing test checks the '_blank' URL with the entity in it, so its expectation has to switch to plain ampersands. The '_self' branch is requested with Targ=1, and its test only checks for "'_self'". That check would pass whatever the URL contains, so it should assert the full URL followed by '_self'. That pins down the corrected query string in both branches, and the check that '_blank' is absent in that case stays.